The enterprise/object Excel export writes the wrong header row: a date/name/inspection set of columns that doesn't match the data rows. It also leaves column 10 empty, with GPS and contact shifted to columns 11 and 12. The exported sheet should have headers matching the enterprise fields, with no gap.

Right now the export writes headers like 日期, 姓名 and 身份证 through 是否通过(检考核) across columns 0–12. Those belong to an inspection record, not to the enterprise rows written below them, where the object category, enterprise name and so on go into columns 0–9. After that the code skips column 10 and puts GPS into column 11 and LXR into column 12. The header was probably copied from another export. The fix is to replace the header with the enterprise field labels (对象类别, 经营范围, 企业名称, … 邮编, GPS, 联系人) and to shift GPS and LXR down to columns 10 and 11. That makes the layout contiguous, rather than inventing a header for an empty column.

The existing test reads the sheet back with HSSFWorkbook. It checks that cell (0,0) is 日期 and that GPS2 is in column 11, so both checks need updating. The test should pin down that the first header is now 对象类别, that the header at column 10 is GPS, and that a data row's GPS value sits in column 10. It should keep the row-count, category and enterprise-name checks as they are.